Tree positions loaded from a text file come out wrong or fail on some machines. When the system locale uses a decimal comma, a line like "4,5 6 7,25" is not read as 4.5, 6, 7.25. A line with two spaces between fields also breaks the reading. The same file should give the same trees on every machine and with any run of spaces or tabs. Separately, the animation-event receiver should run cleanly, with no exception in the log, even when it has no positions assigned.

The tree loader changes every comma to a dot, trims the line, and splits it on spaces or tabs. It then calls float.Parse on the first three fields with no culture. Under a locale whose decimal separator is a comma, "4.5" is parsed by that locale's rules and does not come out as 4.5. Two spaces in a row also yield an empty field, and float.Parse throws on it. The loader already turns commas into dots, so the simplest fix is to parse with CultureInfo.InvariantCulture and split with StringSplitOptions.RemoveEmptyEntries. Forcing the process culture at startup would be a wider change than this loader needs. A line with fewer than three fields is still skipped and not counted.

The test in ParticleTreesSetsATreeALineRaisedByHalfItsSize should pin down both cases. I put a double space in the first line. I also run Trees under a cloned current culture with "," as the decimal separator and "." as the group separator, which is the setting where the old code misreads values. The culture is restored in a finally block so other tests are not affected. The test still expects two particles and the same positions.

For the animation-event test, I give the receiver an empty posiciones array and capture the console output for the first 19 frames once. That lets me check it has neither "Animation event" nor "Exception". The receiver should probably cope with an empty array, but I still need to look at how it uses posiciones.